The save path that builds arrays for the project areas and project lists uses the cryptic local names passs and plsss. This makes the call to AddMainAndAreaAndList hard to read. The names should say what each array holds, and behaviour must not change.

Inside the pm != null && pm.ID > 0 branch, the code turns pas into a Project_Area[] and pls into a ProjectList[]. Each array becomes null when its list is null or empty. Then it calls pm.AddMainAndAreaAndList(pm, passs, plsss) and checks result > 0. The logic is fine. The trouble is the names: passs and plsss read like typos and hide which argument is the areas and which is the lists. I'm renaming them to areaArray and listArray. Both are only used in the AddMainAndAreaAndList call a few lines below, so nothing else in the method has to change.

I'm not changing the null-for-empty convention or turning the ternaries into helpers. The comment documents that convention, and changing it could affect how AddMainAndAreaAndList behaves. This is the same kind of naming cleanup done elsewhere, such as price and count replacing project, projectcount, count and selcount. Since it is a pure rename, no new test is needed. The existing save behaviour should stay the same for an empty pas, a null pls, and non-empty lists.